The stock-voucher save routines in the controller tool (other out/in, position adjust, transfer, material out, product in, purchase in, sale out and shape change) all ask the workflow helper whether approval flow is enabled before saving. They pass the table-name argument in a parameter mode that no longer matches what the helper expects, so this code does not build alongside the rest of the project. The calls need to match the helper again. Behaviour must stay the same: a save is refused only when workflow is enabled and the header requests it; otherwise it goes ahead outside the workflow.

Each save method here creates a WorkFlowDAL and calls IsFlowEnabled with the connection, a VouchCardNumber constant and TableName passed as an out argument. If the result is true and the header's iswfcontrolled is 1, the method rejects the call. According to the comment above the OtherOut check, the flag is forced to 0 in every other case, so the document is saved outside the workflow. I want all of that to stay as it is.

The problem is the parameter mode. The audit and unaudit controller actions elsewhere in the project are moving to pass their guid with ref, which probably means IsFlowEnabled now declares that argument as ref. If so, every call here that passes out is a compile error. There are nine such calls in this file, one per voucher type: OtherOutVouch, OtherInVouch, PosAdjustVouch, TransVouch, MaterialOut, ProductIn, PurchaseIn, SaleOut and ShapeChangVouch. Before editing I'll open WorkFlowDAL and confirm the signature.

I could keep out at the call sites by adding an out overload to WorkFlowDAL, or by wrapping the helper. That would leave two ways of asking the same question, and the other callers are already moving to ref. Changing the nine calls to ref keeps one convention across the codebase and leaves the helper with a single signature.

The real risk is definite assignment. C# accepts a variable passed as out even when it is unassigned, but a variable passed as ref must be definitely assigned first. In the PosAdjust, TransVouch, ProductIn and PurchaseIn methods, TableName is declared right before the call and initialised to string.Empty, so those are fine. In the OtherOut, OtherIn, MaterialOut, SaleOut and ShapeChang methods the declaration sits further up. I need to check each one and make sure it is initialised, probably to string.Empty, or the switch will only exchange one compile error for another.

There is also a semantic difference. With ref, the helper can read the value it receives. The callers will hand in an empty string, so if the helper reads the argument it sees nothing meaningful from us. If IsFlowEnabled writes the value on every path, callers that use TableName after the check still get what they got before. If it only writes on some paths, the unwritten paths now leave string.Empty where the out version would have forced an assignment. I'll check whether the helper assigns on every path and whether anything here uses TableName afterwards.

Nothing else in this file should need to change, and the condition, the thrown messages and the flag handling stay as they are. A test should pin down, for at least one voucher type, that a save fails when flow is enabled and iswfcontrolled is 1. It should also check that a save succeeds with the flag ending up 0 when flow is disabled or the header does not request it. Where a method uses TableName after the check, the test should confirm it still holds the value the helper reports. A clean build of the whole solution is the main check that no out call to IsFlowEnabled is left anywhere.